The signup service's three POST calls (email signup, resend verification email, mobile signup) no longer fit the REST client interface. They pass `isMeetingServices` and `isCheckAvailability` flags, but `PostAsync` does not offer those parameters, so this code probably no longer builds. All three requests are sent before the user has signed in. They must still be sent in the client's pre-login mode, so signup and email resend keep working for users without a session. Their URLs, payloads and analytics tags should stay as they are.

Today the email signup, resend-email and mobile signup paths each call `client.PostAsync` with the URI, the `StringContent`, the payload string, an event category and action, and then `isMeetingServices: false, isCheckAvailability: true`. The interface's `PostAsync` takes `eventCategory`, `eventAction`, `MediaType` and `preLogin` after the content and payload, and it has neither of those flag names. These named arguments therefore probably no longer resolve. The comment above the signup call also describes the request in terms of `isCheckAvailability`.

The flag that matters here is `isCheckAvailability: true`. It marks these calls as different from the invite calls, and the interface's counterpart for an unauthenticated request is `preLogin`, which `GetAsync` also exposes. So I map it to `preLogin: true`. `isMeetingServices: false` has no counterpart. Dropping it matches what the invite service callers do, and `MediaType` can stay at its default of false. I keep the arguments positional up to `eventAction`, so the interface's rename of the content and payload parameters (`stringContent`, `requestData`) does not touch these three calls. The mobile signup call keeps tagging the request with `GAConstants.GA_SignupMobile` and `GAConstants.GA_SignUp`, while its analytics hit still uses the caller's values. I also reword the comment so it names `preLogin`.

Other callers change along with this one. The invite and calling services drop their obsolete flags. The caller that uses `payload:` and `content:` as named arguments must switch to the new names. The feature-discoverability call must now supply the request body string. Any remaining callers still need a look. A test should check three things: all three signup requests reach the rest client with `preLogin` true and `MediaType` false, the result's `Data` is set only on a 200 response, and the mobile signup request keeps its fixed GA category and action.